The chase camera that the test harness builds has no post-processing controller. Because of that, the track's post-processing profile never reaches the camera, and the race HUD test cannot confirm that the track's cosmetics give the camera its profile. The camera should carry one, the same way it carries the other image effects.

Today the camera factory loops over a fixed array of effect types and calls AddComponent for each one. The list covers EdgeDetection, AmbientOcclusion, SunShafts, the Cinematic Bloom and DepthOfField, MotionBlur, and the others, and ends with CameraLevelProperties and CameraQualityManager. PostProcessingController is not in it. The track scenes are also changing. The gameplay TrackContainer now gets a PostProcessingProfile, and the cosmetics scene builds a TrackCosmeticsContainer with a sun. Game code probably looks up the PostProcessingController on the world camera to assign the track's profile to it, so without the component that step has nothing to work on.

The simplest fix is to add the type to the existing array. I'll put it before CameraLevelProperties and CameraQualityManager, because those may read sibling components in Awake. Whether the order matters still needs a look. I'll keep the existing single-array pattern rather than add a special case. The HUD test should check that the world camera's PostProcessingController has a non-null sourceProfileAsset and that it equals TrackContainer.instance.postProcessingProfile.